Copying nested group layers does not work. When a group layer sits inside another group, its children are never copied across, because the recursive pass over nested groups never runs. Nested groups should be copied recursively so the result matches the source hierarchy.

Right now the code takes a group layer at groupLayerIndex from sourceLayer and tries to queue a pair of groups for the recursive loop further down. It builds the pair with Enumerable.Append on groupLayerReferences and on nestedGroupLayerReferences. Append returns a new sequence and leaves the list as it was, so both lists stay empty and the recursion never starts. The fix is to call List.Add instead. The existing comment already says the loop is dead because of this.

There is a second problem. The lookup reads from sourceLayer, but the recursive loop probably expects index 0 to be the group on the target side and index 1 to be the matching group from lyr. So I look the layer up in targetLayer.Layers and add that group first, then lyr as GroupLayer. I still need to check how the loop reads the pair, to confirm this order. If lyr is not a GroupLayer, the pair gets a null entry. The try/catch still covers an index that is out of range. A test should copy a hierarchy two levels deep and check that the inner children end up in the right places.